Finishing a time trial leaves the game in an inconsistent state. After a win, the trial still checks for a loss: if the player's health drops or the clock passes the limit, the lose screen appears on top of the win. The on-screen clock can also disagree with the recorded final time.

The leaderboard ranks badly too. A new best time overwrites the top slot instead of pushing the older entries down. A time with the same minutes but fewer seconds than the top entry is dropped, not placed lower. Winning should freeze the result, and the board should keep a proper top three.

In `TimeTrial`, the check that calls `Lose()` when `playerhealth <= 0` or `timer.y >= startTime` does not look at `win`. Neither does the check that starts the clock from `pHS`/`pAS`. So a long run after a win still turns `loseText` on. I will guard both conditions with `!win` rather than tearing down the component on victory, which keeps `Lose()` and the win path separate. The test then expects `timeText` and `finalTime` to both read "1:28". It also expects `loseText` to stay off after 5000 frames.

In `LeaderBoard`, each branch tests only `finalTime.x >= slot.x`. A time with equal minutes and fewer seconds therefore enters the slot-one branch, fails the inner seconds check, and is lost without ever reaching slot two. I will compare minutes first and use seconds only when the minutes are equal. When a time takes slot one or two, the entries below it shift down and their texts are reformatted. Exact ties still keep the existing entry.

The leaderboard test will feed (2,10), (3,0), (0,55) and run two frames per entry, which probably gives the board time to pick each one up. It then pins the order as 3:00, 2:30, 2:10. The 2:30 presumably comes from earlier setup in that test, which still needs a look. 0:55 must be excluded. The comrade test also needs a frame after pressing "e" so the key is handled before the next trigger message.